Clearing a battle wave by firing cards one after another at the first remaining monster is written out twice. The battle tests have a private helper for it, and the console program has its own loop with slightly different stop rules. I want both to use one shared routine so that they clear a wave the same way. Scenarios should then not drift apart, and a later fix only needs making once.

Today BattleTests has a private static ClearWave(battle, card). While battle.enemy is not empty, it calls Scene.Fire with the current card at battle.enemy[0].position.x, waits 1.5 seconds through EngineStandIn.Seconds, and moves on to the next card. It returns the index after the last card fired, and one test subtracts 1 from that to get the last card it fired. Program repeats the same loop starting at card 0. It also stops when gm.stage changes or when card reaches gm.MySpell_Type.Count. The Scene static class already holds helpers both callers use, such as Fire, so I am moving ClearWave there as a public method and keeping its return value.

Program then calls Scene.ClearWave(battle, 0) and loses its extra guards. The loop ends only when the enemy list is empty. I still need to check what Fire does when the card index runs past the spell list, and whether a stage change can occur while monsters remain. Both test call sites switch to Scene.ClearWave, and their existing assertions keep pinning the behaviour: the stage reaches 2 and a wave of 3 enemies appears after the clear, and the returned index minus one is the last card fired.